The battle, match and menu test classes each carry their own identical copies of three helpers: finding a scene object, reading a label's text from `show` output, and running commands that must not be refused. Any fix or tweak has to be made three times, and the copies can drift. I want one shared definition that all three classes use.

BattleTests, MatchTests and MenuTests each declare a private static Find<T> that wraps FindObjectOfType, an L that takes the `show` output and returns the text after "  name: " (or null when the label is not on screen), and a Do that runs Play.Do and asserts the output contains neither "error:" nor "Exception". The bodies are the same word for word; only MenuTests has comments on them. Their per-class wrappers (S, Show) differ and stay where they are.

I'll move the three helpers into a public static class next to Play and bring them in with `using static` in each test file, so the call sites stay the same. A common base class would also work, but these test classes share no other state, so a static import is lighter. The shared Do should qualify Assert fully as Xunit.Assert, so it doesn't depend on that file's usings. Nothing else should change in behaviour. If the existing tests still compile and pass, that is enough to show the extraction kept the asserts and label parsing as they were.